The shared JSON settings for the upstream client can be handed out before the fixed-format date converter is attached, so a caller racing the first access may serialize dates in the default format. Every caller should always get settings that already include the converter.

The getter builds `_settings` lazily, probably behind a null check. It assigns the new `JsonSerializerSettings` to the field first and only then calls `_settings.Converters.Add` with the `JsonDateTimeConverter`. Between those two steps the field is already non-null but has no converter. Another caller reaching the getter in that window probably skips building and returns the half-built object. Its dates then go out in Newtonsoft's default format instead of the converter's fixed one.

I'll move the converter into the object initializer's `Converters` collection initializer, next to `DateTimeZoneHandling`, and move the comment with it. That way the instance is complete before it is stored in the field. I'm not adding locking or `Lazy<T>`, because a duplicate build on a race only produces an equivalent instance. A test should check two things: the returned settings hold exactly one `JsonDateTimeConverter`, and a date serialized through the settings comes out in the converter's format on first access.